The DatasetParameterContainer partial class for the HA_5D_DF_0301_LTC5x device model does not compile. Several of its source files each declare the same shared parameter fields. Each field should exist exactly once, so the model builds and the string-named dependency and refresh lists still find their parameters.

DatasetParameterContainer is a partial class spread over many files. Several of those files declare the same public fields so that their own rule and dependency code can name them. Examples are CurrentOutput_ActInstance, STD_LockingState_1, SB_MeasurementMode_1, MDI_ModuleAvailable_4 and LocalUserLevel. In one class, C# rejects a member declared twice, so the build breaks. In this file I drop CurrentOutput_ActInstance, DISP_UserLevel_1, MDI_ModuleAvailable_4, SB_MeasurementMode_1 and STD_LockingState_1, along with the comment above them. I keep DISP_MainMeasDesignation_1 and STD_LanguagesSupported_1.

Renaming the copies per file is not an option, because the dependency lists name these fields by string, and those strings must match exactly one real field. Every copy of a given field has the same type, so keeping a single declaration changes nothing for callers. MDI_ModuleAvailable_4 remains in the file that documents it. I still need to confirm that each of the other removed names is still declared once somewhere in the class. A test should pin down that the class compiles and that every name in the dependency and refresh lists resolves to a field.